The sample program round-trips a package through export and import. Today the import passes the literal "core" as the server name and a silent callback. Because of that, the sample does not reflect the server the share actually lives on, and it prints nothing while the import runs. The sample should name the real server and print the import's progress messages the way the console's progress window does, so users can see what happens.

Right now Main calls PackagePorter.XmlToPackages with core.ConnectionString, the exported XML, the hard-coded string "core", false, and NullPorterCallback.GetInstance(). The "core" argument has nothing to do with where the share is. The program already has shareUrl, so I can pass new Uri(shareUrl).Authority. I should check that shareUrl is always an absolute URI here, or the constructor throws. I also need to check that the parameter expects the bare host (plus port, if there is one) that Authority returns, rather than a full URL.

For output, I'm adding a small class that implements IPorterProcessCallback. Its ReportProgress writes each message indented by two spaces, matching how the sample already indents the packages it lists. A separate Package change adds a setter to CategoryName. That goes with this work, though this file doesn't use it. A quick run should show progress lines printed before "Package imported:", and the imported "Notepad++ 8.6 (imported)" package should then be found by name.